The Access (MDB) branch that loads the accounts list for a task and report still passes the bare CursorType and LockType enums to OpenRecordSet. The other database helpers now use the shared enums from NTFSAuditorCommon.mGlob. This call should match them so it keeps working and stays consistent.

Right now, when BackEndDatabase is 0, this block creates an ADODB.Recordset. It then calls OpenRecordSet on tblAccountsList, filtered by TaskName and Reportid, with CursorType.adOpenForwardOnly and LockType.adLockOptimistic. Every other Access-path call in the DatabaseHelper module and the wizard is moving to NTFSAuditorCommon.mGlob.CursorTypeEnum and LockTypeEnum. So this is probably one of the last spots still tied to the unqualified enums. If those enums stop resolving, or differ from what OpenRecordSet's signature now expects, this line will break the build or pass mismatched types.

I'll qualify both arguments with the mGlob enums, keeping forward-only and optimistic exactly as before. I won't touch the SQL, the `= 0` comparison or the OpenRecordsetEx branch. I could change the `= 0` check to DatabaseOption.MDB like the sibling code, but that is a separate cleanup, so I'll leave it. I still need to search the project for any other bare CursorType or LockType uses. A test should confirm that the MDB path still opens and reads tblAccountsList for a given task and report.